The local node profile answers two things incorrectly. A Get of 0xD4 reports one class when the count should include the node profile class itself, so it should be two. A SetI gets no reply at all, although only SetC is answered with a "not accepted" response. A SetI for properties that cannot be written should get a SetI_SNA, as the ECHONET Lite protocol expects.

Today the 0xD4 case returns 0x00, 0x01. The self-node class count has to count the node profile class as well, so the value becomes 0x00, 0x02. I am leaving 0xD3 and the other instance and class values as they are. The write branch checks only ServiceCode.SetC. A SetI falls through it, and no reply goes out even though none of these properties can be written. SetI wants silence on success and an SNA on failure. Here every request fails, so SetI should always get SetI_SNA.

Widening the condition to SetC or SetI lets me reuse the existing packet building, which echoes each EPC with no data. The only new decision is the ESV: SetI_SNA for SetI and SetC_SNA otherwise. The object-side handler in another file makes the same SNA choice and sends a SetI reply only when it fails, so the two stay consistent. Tests should check that a Get 0xD4 returns 2, that SetI returns SetI_SNA with the same TID and swapped EOJs, and that SetC still returns SetC_SNA.